Page processing notifications are unbalanced: when attaching to browser events bails out early because the browser or its document is missing, a start is reported with no matching end, so listeners waiting on the end never finish. Separately, the active-element highlight is cleared even in advanced recording mode, where it should stay.

AttachToEventsInternal calls OnPageProcessingStart before checking whether browser is null or browser's document is null. Each of those checks logs and returns, but only the full success path raises OnPageProcessingEnd. So any listener pairing start and end (a busy indicator, a wait for page readiness) is left hanging. I'll raise OnPageProcessingEnd just before each early return. Moving the start below the null checks would be the other option, but listeners probably expect a start/end pair for every attach attempt, so matching every exit seems the smaller shift in behaviour. I also want to reword the comment that currently describes the unmatched start. A test should drive both null cases and assert one end per start.

In the highlighting code, the else branch restores lastActiveElement's original border and clears it whenever the element isn't being highlighted. In advanced recording mode that restore is unwanted, so I'll add a !browser.IsAdvancedRecordingModeEnabled check ahead of the null check. A test should confirm the border and lastActiveElement stay untouched in that mode and are restored otherwise.